Editing a data item category through the data item service overwrites its original creation date with the time of the edit. Deleting a category by an id that no longer exists fails instead of quietly doing nothing. An edit should keep the date the category was first created. Removing a missing category should report that nothing changed.

When SaveForm receives a non-empty keyValue, it builds the incoming DataItemEntity with that ItemId, resets DeleteMark and EnabledMark, and sets both CreateDate and ModifyDate to DateTime.Now before calling Update. The caller's entity usually has no CreateDate, so the update always replaces the stored creation date. I can't just leave CreateDate unset either, because Update would then write the default value. So I read the stored CreateDate for that ItemId with a projection query and copy it onto the entity. A projection doesn't track a second instance with the same key, so Update won't conflict. If no row exists, FirstOrDefault gives the default date. That case probably deserves a look later, but I'm not changing it now.

RemoveForm calls Find and then passes the result to GetItems and the removal code with no null check. I return 0 when Find gives null, which matches the department delete, and the repository Delete likewise does nothing for a missing entity. The test helper should set CreateDate when it creates a category, and the test should check that CreateDate is unchanged after an edit. It's probably also worth a test that removing an unknown id returns 0.